During back-end checkout of a hung bill bound to a member card, after the bill is re-fetched, the follow-up status notice to the server reads the bill number from the freshly fetched model. If that fetch returns nothing usable, the notice fails or targets the wrong bill. The notice should always use the bill number the operator started with.

Right now, after CheckoutManager.StripButtonCheckOutTable runs, billOrderDataModel is replaced with the result of BillsManager.Instance.GetBillOrderDataModel(billOrderDataModel.v_no). The status is then checked, and either the window closes or, in the else branch, SiteBillManager.NoticeServerBillStatus is called with billOrderDataModel.v_no. That branch reads v_no from the reassigned model. If the lookup returns null, a NullReferenceException is thrown. If it returns a default or partly filled model, the notice goes out with an empty or wrong bill number and the FrontDeskOperation status may not land on the right bill. The bill number we asked for is the one known-good value.

I'll store the original v_no in a local, hangBillNo, before reassigning. I'll use it both for the lookup and for NoticeServerBillStatus. I'm not adding null handling to the status check between those two calls, because that is a separate question that still needs a look. A test should stub GetBillOrderDataModel to return a model with a different or empty v_no, drive the else path, and assert that NoticeServerBillStatus receives the original bill number.